The first-purchase package offer shows its price as a bare number taken from the package data, while the shop's packages show the store's own price text with currency. Players with a past purchase see the offer differently from the same kind of package in the shop. The offer should show the price the store reports, as the shop does. There should also be a town test that opens this offer as an account that has paid before, checks what it shows, and confirms a failed payment leaves cash and items unchanged.

Today `ShopPobing` fills its title and description from the package, then sets `Price.text` to `m_package.buy_price_value.ToString()`. That is a plain number with no currency. It is not what the store would charge in the player's locale. The class summary says the offer is bought through the store like the shop's packages, so its price should come from the same place. I plan to call `IAPManager.Instance.InAppPurchase_GetPriceAsync` with the package's `product_id` and `buy_price_value`, and set `Price.text` in the callback. I will also change the summary, which still says the offer shows the package's items; it should say price. Because the price now arrives asynchronously, the callback could fire after the offer has closed. I should check how the shop's packages deal with that before copying the pattern.

The test is the harder part. The offer only appears for an account whose `bFirstBuy` is set, and billing never makes a real purchase in tests. So the test sets `record.Paid` on the server and asks for user event info the way the game does after a paid purchase. It then waits for `bFirstBuy` and idle. That request may also open the mail window, so the test closes it if `m_kMail` is present.

From there the test clicks `FirstBuyList` and waits for `ShopPobing`. It checks that no `BuyEvent` is open, and it pins the title, description and the store-formatted price "[NT$ 10.00]". It then presses Buy and expects the popup "The payment was not completed. Nothing was charged." After that it asserts that cash and the total item count are unchanged. Finally it closes the offer, waits for the offer and mail to be gone, and resets `record.Paid` and `bFirstBuy` so later tests start from an account that has never paid.